Nothing checks that a dog bought in the shop stays bought once the game is closed and started again. After a restart, the dog should show as bought, the buy dialog should not open for it again, and the player should not be charged a second time. This matters because a lost purchase or a double charge is a real loss to the player.

The existing tests run the game in its own process with its own data folder through GameRun, type lines into it and read back the printed output. There are tests for buying and for cancelling while the dialog is open, but none restarts the game after a purchase. The other case is the one that matters across sessions: the owned flag and the money must both come back from the save. The helper is also moving from starting Game.dll under dotnet to starting Game.exe under mono. This test uses Play the same way, so it needs no change of its own for that.

I plan a test that starts with 300 money and buys dog 1 by confirming. Then, in a second Play on the same run, it opens dog 1 again. That second session should show grid_opened as active, confirm_buy_dialog as inactive, the money at 200, and the save should hold totalMoney 200. Checking both the screen and Save() matters, because a bug could fix one and not the other.